When data items are loaded from XML, the optional attributes (LastUpdate, LocalFileId, and similar dates and sizes in sibling items) are read by forcing the generic attribute reader. They should be read through the matching typed reader of the base class, while missing attributes still give null (or 0).

Right now DoLoadData reads LastUpdate with GetAttributeValue<DateTime?>(element, CLASTUPDATE, null) and LocalFileId with GetAttributeValue<string>(element, "LocalFileId", null). The explicit type argument is what makes a bare null default compile, but it also pins the call to the generic overload. My inference is that the base class now offers, or should be allowed to choose, type-specific overloads for these values. The date one probably parses through ParseDate and its format list. I plan to let overload resolution pick the reader from the default's type. So I pass a typed default, (DateTime?)null or (string)null, and drop the type argument.

The same pattern sits in the sibling data items: Date, ErrorDate, LastUpdate and LocalFileSize, where the default becomes 0L. These should change together so every item loads the same way. The State call keeps its explicit enum type argument.

A test should check three things. A missing LastUpdate or LocalFileId still yields null, since the comment relies on a null LocalFileId meaning no local record exists yet. A present date string parses to the expected value. Caption and Vendor are unaffected.